Applying a training result crashes with a null reference when the character's training data or the specific training entry cannot be found. It logs an error and then dereferences the missing object anyway. The missing-data case should be handled gracefully: log the error and avoid the crash.

While applying `tempDatabase.trainingResult`, the code looks up `charaTrainingData` for `reqCharacterID` and logs an error if it is null, but it carries on and uses that object. The same happens with `trainingData`: after logging, it sets `trainingData.isNew = false` unconditionally, which throws when the lookup failed. Logging alone does not stop execution, so both null paths lead to an exception.

Without character training data, nothing further in this block can be applied. So I log, clear `tempDatabase.trainingResult` so the stale result is not processed again, and return. A missing training entry is narrower. I only guard the `isNew` assignment with an else, so the rest, such as the goal-training check, still runs. Later uses of `trainingData` in that flow probably need a look too. A test should feed an unknown character ID and an unknown training ID and check that no exception is thrown and the result is cleared in the first case.